The medication screen's view model does not build. Its body uses state and commands (visibility, status, the current page, the selected medication, the list's items, and refill, deactivate, delete and floating-button actions) that the class never declares. It also imports namespaces it does not need. The screen should compile and bind again.

The class derives from Common.BaseINotifyViewModel and already has an IsVisible property whose getter probably reads a backing isVisible field that does not exist. The rest of the class probably refers to status, currentPage, selectedMed, ListItemsSource and the Refill, Deactivate, Delete and FabClickedCommand commands without declaring any of them. I will declare them at the top of the class. The fields use the types the code already works with (MedicationView, emrMedication), the commands are Command properties, FabClickedCommand is a Common.ClickCommandAction, and the list is an ObservableCollection of emrMedication. status stays internal, since something outside the class probably sets it; I still need to check that. The allergies and messages view models get the same treatment.

I will also drop the static EditableItemsView import, the Base namespace and the SuaveControls attributes import. Nothing here seems to use them, and they may no longer resolve. The main thing a test has to show is that the project builds. Beyond that, it should construct the view model against a page and check that ListItemsSource and the commands are set before the view binds to them.